The data-access library's DataType enumeration has renamed its members: Bool becomes Boolean, Int32 becomes Int, and Text becomes String. Our report and filter code still uses the old names, so it no longer builds against the library. Every filter parameter needs to use the new names, and the filtering behaviour has to stay exactly as it is today.

In this sales filter class, the method that builds the parameter list adds equality filters on Magazzino when StatoMagazzino is 0 or 1. When SoloDocumentiAperti is set, it excludes closed StatoChiusura values and requires SegueFattura to be true. For the Dettagliata print type it passes a SoloRigheAperte formula parameter. All of these are declared with DataType.Bool or DataType.Int32, and those names are now DataType.Boolean and DataType.Int. I switch each reference to the new name. Column names, table names, operators and values all stay the same, including the (int)WorkPhaseCloseDocType.Closed cast.

I could add an alias or a compatibility shim, but a straight rename across all callers is cleaner. I am already updating the other Vendite, CRM and Magazzino filter classes the same way. Magazzino also picks up DataType.String for text columns and compares against TempTableColumnIsSelected.Selected, which suggests that enum was renamed too. Any remaining uses of Bool, Int32, Text or TempTableColumnIsSelected.True elsewhere in the solution still need a look, since the build will flag them. A test should check that the parameter list for each StatoMagazzino value, and for SoloDocumentiAperti, has the same columns, operators, values and Boolean or Int types as before. It should also check that SoloRigheAperte appears only for the Dettagliata print type.